The cache code no longer builds against the updated shared definitions. The application-context enum has renamed and merged its members, and `ServiceLocator` now resolves ambiguously. The web-garden check in the cache has to compile again and still apply to web-hosted applications.

In this file, the switch on `CAppSettings.PrireNorApplicationContext` has two case labels, `ePrireNorApplication.WEB` and `ePrireNorApplication.WEBRULES`. Both fall into the branch that reads the `WEBGARDEN` setting and checks it against "0". The enum now has a single `Web` member in place of those two, so both labels fail to compile. I'm collapsing them into one `case ePrireNorApplication.Web` label, which gives the same branch without the fall-through. I'm assuming `Web` covers both former contexts, and that should probably be confirmed against the enum definition.

The file imports `Prirenor.Injection`, and `ServiceLocator` is likely ambiguous there now, because a namespace `Prirenor.Injection.ServiceLocator` also appears to exist. A using alias pointing at `Prirenor.Injection.ServiceLocator` removes the ambiguity and matches how the sibling files are being fixed. A test should pin down that the web context still reads `WEBGARDEN` and handles "0" as it did before.